Running the tool's commands on Linux or macOS breaks. The command that builds the nested l1/l2/l3 archive set writes and reads its temporary archives under names that only make sense on Windows. DLC pack archives get relative paths with forward slashes, which do not match the backslash paths the archive code expects, and the blood-effects table lookup has the same problem. The new export-effects command and the ped export also need the same key loading, archive opening and archive list the tool already uses, so that everything scans the install in one order and one way.

Today `YptTool` keeps `Keys`, `Open` and `Rpfs` private. `Keys` looks by reflection for the key-loading overload that takes a gen9 flag, prefers it, and otherwise falls back to the two-argument form. `Rpfs` lists candidate archives in a fixed order: update first, then root, then the dlcpacks folders. Its comment says later first-match picks depend on that order. The ped export has its own `Keys(gta)`, and the effects export needs keys and archives too. I would rather not maintain copies of the reflection fallback or the scan order in several places, so I'll make these three internal. Then `PedExport` can call `YptTool.Keys(gta, false)` and the effects export can wrap it the same way. Making them internal is better than moving them into a new shared class, because the existing call sites in `YptTool` stay as they are and the tool keeps its current behaviour.

The portability bugs come from hard-coded backslashes. In the build command, `Mk` and the `File.ReadAllBytes`, `File.Copy` and `File.Delete` calls on the temporary archives join `tmp + "\\" + name`. `RpfFile.CreateNew(tmp, "l3.rpf")` gets the folder and the name as separate arguments, so it probably writes the real file inside `tmp`. On a non-Windows system the string-joined path then names something else: a file whose name contains a literal backslash, sitting next to `tmp`. The read fails, or `Mk` deletes the wrong thing and leaves stale data behind. Using `Path.Combine(tmp, name)` everywhere makes the leftover-deletion, the reads, the final copy and the cleanup all point at the same file that `CreateNew` writes, on every OS.

The relative-path bug is different in kind. `Path.GetRelativePath` returns OS-native separators, so on Unix a nested DLC archive such as `patchday/dlc.rpf` comes back with a forward slash. That value goes into an `RpfFile` relative path, or into the `RelPath` that `Rpfs` returns with a hard-coded `"dlcpacks\\"` prefix. The result mixes separators, and archive-internal paths are probably compared and built with backslashes. I'll normalise with `Replace('/', '\\')` rather than `Path.Combine`. This is the one place where the target format is the archive's own path syntax, not the host file system's. On Windows the replace does nothing, so existing outputs stay byte-for-byte the same. `BloodFx` builds an `RpfFile` from `GetRelativePath(gta, gpath)` in the same way and gets the same normalisation.

Edge cases: the top-level `"dlcpacks\\"` prefix stays as it is, so only the nested part changes. Archives directly in a dlcpacks folder have no separator and are unaffected. If `tmp` ends with a separator, `Path.Combine` handles it, where plain concatenation would double it. `Open` still builds its `RpfFile` from `GetFullPath` and `GetFileName`, which need no change. I also need to check the other places in the project that concatenate with `"\\"` or pass `GetRelativePath` output into archive code, such as the new ped `Index`. Those probably need the same treatment.

Beyond this file, `PedExport` drops its private `Keys` and calls `YptTool.Keys(gta, false)` in both the scan modes and the full index build. The effects export gets a `LoadKeys` that forwards to the same call. Passing `false` for gen9 matches what those callers want, but it should be checked against how the ped export resolved keys before.

Tests should check three things. First, on a non-Windows runner, `Rpfs` returns `RelPath` values with no forward slashes for nested DLC archives, and the order stays update, then root, then dlcpacks. Second, the build command produces the l1 archive at the requested output path and leaves no temporary files behind, including on a second run where leftovers exist. Third, the blood-effects lookup finds entries inside DLC archives when run on Unix.